The Ebx type declarations wrap every literal in their EbxClassMeta and EbxFieldMeta attributes in explicit casts such as (ushort), (byte) and (uint). This clutters the headers and makes them hard to scan and compare. The attributes should read as plain literals and keep exactly the same values and meaning.

In FlipbookPlaybackEvent, the class attribute is written as EbxClassMeta((ushort)16418, (byte)8, (ushort)16, ...). Each field attribute repeats the same pattern, for example (ushort)16517 and a trailing (ushort)0. A C# attribute argument has to be a constant expression, so an int literal that fits the parameter's ushort or byte range converts implicitly. The casts add nothing. I drop them and leave every value, offset, Hash and FieldIndex as it is. I also keep the existing 0u and 8u suffixes, because they already match a uint parameter. The same cleanup goes through the sibling Ebx classes, and one of those keeps an explicit (System.Type)null.

The risk is that an attribute constructor has an overload where a bare int literal binds to a different signature. I still need to check the EbxClassMeta and EbxFieldMeta constructors for that before I rely on the implicit conversion. A reflection test should then confirm that the attribute values on these types are unchanged, for example 16418, 8 and 16 on FlipbookPlaybackEvent.